The status-report and message-key types expose members whose two-letter names say nothing about what they return. The tray icon's report handler and the settings window read like puzzles: you cannot tell an error check from an expiry check, or which call gives displayable text. This slows every change to the balloon, toast and help-window logic and invites mistakes. I want these members to have descriptive names, used at every call site and in the comments that mention them, with no change in behaviour.

The report handler stores the report and passes it to the main window. It shows one warning balloon while `er()` is true and `errorBalloonShown` is clear, and re-arms that flag when `wt()` has a value or `wu()` is true. If `ww()` holds and `wt()` gives a module, it notifies once per module, opens help unless `showingHelp` is set, and returns early. Otherwise a module or `wu()` clears `notifiedModule` and closes the help window, and `wx()` gives a message shown as a notification. Text comes from `mv()` on `wo`, `eq()`, notices and errors. `xx()` gives the raw key. You can only learn these meanings by reading each use, and the doc comment on `errorBalloonShown` cites `wu()` by its bare name.

I'll rename instead of adding comments at each call site, because comments drift and every caller would still read the short names. The mapping is `wo`→`Status`, `mv`→`Text`, `er`→`IsError`, `wt`→`Module`, `wu`→`IsAttached`, `ww`→`IsExpired`, `wx`→`Notification`, `eq`→`Detail` and `xx`→`Key`. The conditions, the early return, the 7000 duration and the `StringTable.fb`/`Localizer.km` lookups stay as they are. Only names change. The doc comment should say `IsAttached()`.

The settings window's `ShowStatus`, `ShowNotice`, `ShowError` and the language-fallback check use the same members and need the same renames. Other callers probably exist, and the build will find them. Tests should confirm that behaviour stays the same. The error balloon fires once per stretch and re-arms on a report with a module or an attached state. An expired module toasts once per module and skips closing the help window. A non-expired module or attached report clears `notifiedModule`. A notification's text reaches `ShowNotification`.